Running "Combine" from the context menu breaks when the parent object already has its own MeshFilter or MeshRenderer. It should reuse what is there, keep the parent's own mesh in the result, and leave the parent active and showing the combined mesh.

Right now CombineChildMeshes collects every MeshFilter from GetComponentsInChildren, which includes the parent's own. According to the existing comment, the loop deactivates every source object, so a parent that has a MeshFilter deactivates itself. Afterwards the method always calls AddComponent<MeshFilter>() and AddComponent<MeshRenderer>(). Unity does not allow a second MeshFilter, so when one already exists I expect that AddComponent to fail, and the chained .mesh assignment then breaks. Even when that step gets through, the parent is left inactive and never shows the result.

I keep the parent's filter in the collection, because its geometry should be part of the combined mesh. Filtering it out would be the other option, but that would throw the geometry away. Instead I add a MeshFilter or MeshRenderer only when none exists, write the new combined mesh into whichever filter is there, and call SetActive(true) on the parent at the end. The comment needs updating to match. A test should cover two cases: a parent with no components of its own, and a parent that already has both. In each case it should check that there is exactly one MeshFilter and one MeshRenderer, that the parent is active, and that the combined vertex count equals the sum of all the sources.